The layout alignment and position enum members are spelled in all caps, for example GridLayoutHAlignment.CENTER, GridLayoutVAlignment.TOP and BorderLayoutPosition.RIGHT. That clashes with the PascalCase naming used for enum members in the rest of the .NET codebase. The members should follow the usual convention (Center, Right, Fill, Top, Bottom and so on). Every form and control that builds a GridLayout or BorderLayout should go on laying out exactly as it does today. Only the spelling changes, so the code reads consistently and matches normal C# style.

In this control's layout setup, every GridData call passes all-caps enum members. The head ID and address labels and their NumericUpDown boxes use CENTER for both axes. WriteWaveData_Button and ReadWaveData_Button use RIGHT/CENTER with the horizontal grab flag set. AllVoltageControl uses CENTER/CENTER across 2 columns and 1 row. Nothing is wrong with what these calls do. The trouble is that the enum names don't follow PascalCase, so every layout site in the UI reads differently from ordinary C#.

I'm renaming the members of GridLayoutHAlignment, GridLayoutVAlignment and BorderLayoutPosition themselves, not adding PascalCase aliases next to the old names. Aliases would keep two spellings alive indefinitely, and the compiler would not force the call sites over. After a clean rename, any place I miss fails to build, which is what I want. This file needs only the spelling changed. The arguments, their order, the grab flags, the 2, 1 span, and the final Size = layout.PreferredContainerSize all stay exactly as they are.

The rename reaches many other places: the toolbar, the password dialog, the head setting and PWC config tools, the preference list with its BorderData, and the main custom control. Those files use FILL, TOP and BOTTOM as well. I still need to check whether the layout code stores or parses these members by name anywhere, for example in serialized settings or ToString comparisons, because a rename would quietly break that. A full build is the main check that no reference was missed. A quick test that compares PreferredContainerSize and control bounds before and after, for a representative form, would show that layout behavior hasn't changed.